The camera-values class quietly ignores null arguments. Passing a null camera or input manager just skips the call. A null source in adoption does nothing, and null transition rules fall back to defaults. This hides wiring mistakes, so misconfigured cameras look fine but never update. Callers should be required to supply valid objects, and a missing reference should fail loudly where it happens instead of being swallowed.

Right now SetUnityValues returns early on a null camera, and EvaluateInput returns early on a null inputManager. AdoptValues returns when other is null and builds a fresh CoreCameraTransitionRules when rules is null. Lerp makes the same substitution for null rules. Each of these guards turns a configuration error into silent no-op or default behaviour. When a camera stops following input or a transition ignores its configured rules, nothing points at the real cause. I want these methods to treat their arguments as required. The simplest way is to drop the guards and let the first member access throw a NullReferenceException at the call site. I could instead throw ArgumentNullException explicitly, which gives nicer messages. But plain dereference is enough to surface the bug, and it keeps the methods minimal. Lerp already dereferences a and b without checks, so this makes the class consistent.

The risk is callers that currently lean on the fallback. Examples would be code that passes null rules expecting default transitions, or that calls EvaluateInput before an input manager exists. I still need to look through the other call sites and make them pass a real CoreCameraTransitionRules, or check for null themselves. Tests should confirm that null arguments now throw, and that valid inputs still copy and interpolate exactly as before.